The clothing store and closet test only passes at certain hours. It taps a conversation bubble away before checking the new-outfit remark. That bubble is the new pet's late-night line, so whether it appears depends on the machine's local clock. The test should give the same result at any hour and on any machine, and should not change the time zone for the tests that run after it. Separately, the kitchen's Mix button should stay hidden until the player has picked ingredients, and the kitchen test should check that it starts hidden.

J41 starts in the city, adopts a pet, unlocks the parisian outfit and opens the clothing store. It then taps "HUDMgr/ConversationBubble", steps 120 frames and taps it again, then puts a beret on the pet and goes to the closet. The first tap assumes the pet is already saying something when the store opens. A new pet starts with a late-night line, so that bubble only exists around 2 a.m. local time. At other hours there is probably nothing to tap, the later steps run in a different state, and the outcome depends on when the test runs.

One option is to make the test branch on whether the bubble exists. That would hide the tap-away step and weaken what the test checks. I would rather fix the clock. The game probably reads the local time through the runtime, so I set the TZ environment variable to an "Etc/GMT" zone whose offset puts local time at 2 a.m. for the current UTC hour, and call TimeZoneInfo.ClearCachedData so the runtime picks it up. The Etc/GMT sign is inverted: "Etc/GMT+N" means N hours behind UTC. The offset has to be written with that sign and kept within the range those zones cover. The result is 2 o'clock with the real minutes. That is fine unless the late-night window is narrower than the hour, which I still need to confirm in the conversation code. The whole body runs in a try/finally that restores the original TZ value, even when it was unset and is null, and clears the cache again so later tests see the real zone. This assumes tests in this class don't run in parallel with anything that reads local time.

In the kitchen, the UI builder creates the MixButton and leaves it active. It should start inactive so the mix action only appears once the player has something to mix. The gameplay code that shows it when both slots are filled still needs a check, because the existing test goes on to tap the button after choosing flour and egg. The kitchen test should first assert that UnityHost.FindPath finds no mix button before any ingredient is tapped. That relies on FindPath ignoring inactive objects, which is probably the case.

The photobooth test has a similar timing problem. Waiting for SceneType to change is not enough, because the buttons may not exist yet. It should wait until PhotoButton can be found and then step one more frame before asserting that SwitchCameraButton is absent.